When the item popup lays out its buttons, it misplaces or skips them if the popup or one of its parents is still inactive, for example while the popup is being opened. Buttons that are switched on should always be counted and spread out evenly, whatever the parent's state.

In ItemPopupManager, the button layout loop walks the children of _trans twice. The first pass counts the visible buttons into btCount. The second pass places each one with GameManager.Instance.SetIconArrayPosX(btCount, putCount, 100f). Both passes filter on activeInHierarchy, which is false for every child whenever _trans or any ancestor is inactive. If this runs before the popup object is turned on, which seems likely given the symptom, btCount comes out zero, nothing gets positioned, and the buttons keep stale positions once the popup shows.

What I actually care about is whether each button itself is switched on, and that is activeSelf. I'll change the check in both loops so the count and the placement agree. Changing only one of them would make btCount and putCount disagree and spread the buttons wrong. I'd test it by calling the layout while the popup's parent is inactive, with some buttons disabled, and checking that the enabled ones get the same positions they get when it is active.